Scanning COM ports for PowerMax USB devices stops entirely when one device's serial-number query fails or times out. It also stops when two ports report the same serial number. Instead, the scan should skip that port and keep looking, so that every other connected meter is still found.

In the scan loop, once a port answers the type query with "PowerMax USB", I send "sn?", read the reply, and add it as the key to both deviceList and ComPortList. If ReadLine times out or fails, or if the serial number is already a key, the exception escapes and the scan ends early, which the existing comment admits for the duplicate case. Any ports that come after that one are never probed. One bad or duplicate device should not hide the rest.

I'll wrap the query and both Add calls in a try with an empty catch so the failing port is just skipped. The serialPort.Close() after the block still runs, so the port isn't left open. One edge case is that count++ inside the first Add is evaluated before Add throws on a duplicate, so a number gets skipped. I think that's acceptable, but the numbering won't be contiguous. Another is that deviceList.Add can succeed and then ComPortList.Add can throw, which leaves the two out of sync. That only happens if the maps already disagree, but it's worth a look. I'll catch everything rather than only TimeoutException and ArgumentException, because I/O errors from a flaky port should also just skip it.

A test should cover three cases. In the first, a device times out on "sn?" and a later device is still listed. In the second, two devices report the same serial and the scan keeps going with one entry for that serial. In the third, all ports are closed after the scan.